Menu item labels come out wrong when the item name contains the word " et ": for example "Copier et coller" is shown as "Copier&&coller". Labels should keep their words unchanged. Single '&' mnemonic markers should still be stripped, and "&&" should still come through as an ampersand.

ToString turns '|' into ", ", then uses " et " as a placeholder: it swaps "&&" for " et ", strips every remaining '&', and swaps " et " back to "&&". Any real " et " already in Name is caught by that last swap, so French labels containing " et " are corrupted. The placeholder is the cause, and any other placeholder string could in principle collide with menu text in the same way. So I split the text on "&&", remove the single '&' from each piece, and join the pieces back with "&&". No sentinel ever mixes with the text. The output keeps "&&" exactly as the old code meant to.

The '|' replacement still happens first, as before. For "&&&", Split works from left to right, giving "" and "&", so the result is "&&". Nothing else needs changing.

A test should pin down four cases. "Fichier|&Ouvrir" must give "Fichier, Ouvrir". "Copier et coller" must stay unchanged. "A&&B" must stay "A&&B". "&A&&&B" must give "A&&B".